The convoy objective in SU02_Obj5 can still report success after too many convoy units have escaped, or after the objective has already failed. Success should only be granted when the convoy is fully handled, the escape limit is respected, and the objective has not failed.

Two places in SU02_Obj5 decide success, and both check only that actualConvoy is empty and that convoyUnitsCreated has reached maxConvoyUnits. Once the last unit is gone, the objective tears down enter and exit and treats itself as complete. That holds even when convoyEscaped is over maxEscapedConvoy or obj5failed is already set. So a run that should count as a loss can also be counted as a win, depending on which check runs first.

I'll add !obj5failed to both checks. The first check also gets convoyEscaped <= maxEscapedConvoy. The bound is inclusive, so escaping exactly the maximum still wins. The second check sits right after destroyedConvoyUnits and convoyEscaped are updated. I'm not adding an escape condition to it and guarding it only with the failure flag, which probably is set elsewhere when escapes go over the limit. That is worth confirming.

A test should cover three cases: escapes at the limit count as success; escapes over the limit, or a failed objective, never count as success; and enter and exit are not destroyed through the success path after a failure.